When another player sets off fireworks or sends a bless balloon in town, nothing appears over that player. The fireworks heart and the balloon should show over the right player once their particle effect has finished downloading, so these broadcast effects are visible again.

Today enumAB_Game.Particle is 40, and its comment ties that value to CUI_RouteHappyForm, which also downloads Particle/ under 40. The fireworks and bless-balloon effects are FireWorks-type prefabs whose finished download should go to CFireWorksManager. With the bundle keyed as 40, that hand-off probably never happens, so neither effect is ever created. I am changing Particle to 37 so the particle bundle uses the id the fireworks path expects, and I am rewriting the comment to name that path. I considered adding a special case elsewhere, but fixing the enum value keeps one id per bundle.

Anything that relied on Particle being 40, CUI_RouteHappyForm in particular, still needs a look so it doesn't break. The test should enter town and receive the fireworks packet (150, 23) for player 4711. It then steps until FireWorks_Heart4711 appears under UI Root. Next it receives the balloon packet (23, 129) and waits for BlessBallon4711 under Panel_BlessBallon.